Rejections, cancellations and authorizations returned by the risk-management integrations are recorded under several differently named statuses, such as RejeitadoGR, Reprovado, Rejeitada, Cancelada, CanceladoSucesso and AutorizadoSucesso. Every integration should record the same status for the same outcome, so that gerenciamentorisco.situacao can be read and checked consistently.

In this service, when vRetorno comes back as a failure, both error paths call GravarRetornoGerenciadoraRisco with SituacaoEnvioGR.RejeitadoGR and the returned message. Other integrations report the same outcome as Reprovado or Rejeitada, and cancellation and authorization each have several spellings too. I am consolidating on a single SituacaoEnvioGR enum with fixed numeric values. It has Autorizado = 5, Rejeitado = 6 and Cancelado = 7 and drops the alternate names. In this file, that means both calls switch to Rejeitado. The other arguments stay as they are: empty number, year 0 and vRetorno.Mensagem.

I am not keeping the old names as aliases. That would leave the ambiguity in place. Removing them lets the compiler flag every call site that has not been updated. Other services need the same renames. SituacaoEnvioGR on the send type also becomes the enum instead of int. A test should confirm that recording Rejeitado stores 6 and clears the number and year.